The upgrade menu holds its own idea of which room is the last one. That value can drift from the room limit the game actually enforces, so the "unlock new room" row can show or hide wrongly. Whether the row is offered should follow the game's single authoritative room limit.

Right now UpgradeMenuPanel has its own LAST_ROOM_ID constant set to 3. It offers the UnlockNewRoomMenuItem row only when roomID is below it, and it points that row at roomID + 1. MainThread already exposes MAX_ROOM_ID as the real room limit, so keeping a second copy here invites a mismatch whenever rooms are added or removed. I'll drop the local constant and compare against MainThread.MAX_ROOM_ID. That is better than syncing the number by hand or adding another constant. The comparison stays strictly less-than, so the last room never offers an unlock for a room beyond the limit. I still need to check that MAX_ROOM_ID means the highest valid ID and not a count. If it is a count, the bound shifts by one.

Alongside this, StuffMenuPanel.Init no longer calls UpgradeStuffMenuItem.Cleanup. How rows from a previous room are recycled before a scene change probably needs a look elsewhere. A test should cover two cases: a room just below MAX_ROOM_ID shows the unlock row targeting roomID + 1, and the room at MAX_ROOM_ID shows none.